Several UI tests fake their taps instead of touching the screen. For list rows they climb the native view tree to the enclosing list and raise its item click by hand, and for a text field they request focus on the inner edit control. This skips what a real touch goes through: hit testing, which view is on top, and whether the target is on screen at all. A test can pass even when a user could not reach the widget. The tests should tap rows and fields the way a user does, and scroll first where a target sits below the fold.

Today TapRow in this base class finds the last widget with the given instance name and, optionally, a matching Text property. It takes its native View and walks up the parents until it meets an AdapterView or a RecyclerView. For an AdapterView it works out the row's child index and calls PerformItemClick. For a RecyclerView it falls back to PerformClick on the row. Focus digs out the first EditText under the named widget and calls RequestFocus. Its own comment explains why: the host's tap lands in the middle of the field's outer view, and that view has no size. Both helpers reach into Android types directly, and neither checks that the widget is visible, unobscured or on screen.

The trouble is that these calls prove less than the tests claim. An item click raised by hand fires even if the row is scrolled out of view or covered by another view. The RecyclerView branch relies on the row having its own click handler, which is not how the list receives the touch. I want every tap in these tests to go through the host's own tap, so the touch is delivered and passes on to the row and the list as it would on a device. Other test classes need the same treatment, with their own TapRow, TapRowAt, TapField and TapIn helpers, so I will keep the approach consistent across them.

The host's Tap takes a name and, I expect, a one-based occurrence number. So TapRow becomes a selection step only. I collect the widgets carrying that name in the order Widgets() returns them, find the last index whose Text matches (or the last one at all when text is null), and tap occurrence n + 1. A -1 result means nothing matched, and the helper then returns false as before instead of throwing. Taking the last match keeps the old "innermost where they repeat" behaviour, assuming Widgets() lists outer widgets before inner ones. That is probably the case, but it is worth confirming. Focus goes away entirely, and the story message test simply taps tbMessage. That only works if the host's tap now reaches the field itself and not a zero-size outer view, so I need to check that before relying on it. Once these helpers are gone, the Android.Views and Android.Widget imports are no longer needed.

A real tap has a cost: the target must be on screen. The share button on the vita post and the btnSave buttons on the profile edit pages probably sit below the visible area once the page lays out. So before tapping them I call app.ScrollTo, which scrolls as a user would. The other test classes get the same scroll before their save buttons, and the menu helper waits for the row's text to be shown, scrolls to it, and only then taps.

The other approach the old code suggests is to keep patching native views and add visibility checks to it. I reject it because it would duplicate, less faithfully, what the host's touch already does.

Tests should pin down that a tapped row still opens the same page or action as before. Tapping the message field should make the send button appear. A save button tap should change the stored profile only after scrolling. A tap on a widget that does not match should return false, not throw.